The pause-menu input handling is hard to read. Every check on the pausing player's controller (stick down/up, D-pad down/up, A and Start) repeats an explicit conversion of `whoPaused` when picking that player's entry from `players`. That makes already long conditions longer, and it suggests the index needs converting when it probably does not. I want these checks tidied so they read as a plain lookup of the pausing player. Menu behaviour must stay exactly the same: only that player drives the menu, with the same thresholds and edge-triggered presses.

The pause-menu update looks up the pausing player's `gamepadState` and `prevgamepadState` from `players`. Each lookup wraps the index as `(int)whoPaused`. It does this in three places. The first is the down check (left stick Y below -0.1f, or D-pad Down newly pressed). The second is the up check (stick Y above 0.1f, or D-pad Up newly pressed). The third is the confirm check (A or Start pressed this frame and released the frame before). The cast appears many times per condition. That makes these compound conditions hard to scan, and a mistyped index on one operand would be easy to miss.

I think `whoPaused` is probably already a value the `players` indexer accepts directly, most likely an int, which would make the cast a no-op. Before I remove it I need to confirm the declared type of `whoPaused` and the type of `players` in this file. If `whoPaused` is an enum such as `PlayerIndex` and `players` is an array or list, dropping the cast will not compile. In that case the right fix is to change the field's type, not to delete the casts. I could also pull the pausing player into a local variable at the top of the block. That would shorten the lines even more, but it is a wider change. Simply dropping the redundant conversion keeps each condition the same in every other way.

The logic itself stays the same. The thresholds, the previous-frame comparisons that make each input fire once per press, and the `MoveSelectionDown`/`MoveSelectionUp` calls and the switch on `pauseMenu.selectedItem` are all left as they are. The build itself checks the index type. A useful behavioural test is to pause from a player other than the first. Only that player's stick, D-pad, A and Start should move and confirm the selection, and each press should register exactly once.